The log-collection code names the number of tail lines it reads from each log file `samplePerMin`, which wrongly suggests a sampling rate. Give it a name that says what it is, so whoever maintains this log-reporting path is not misled when reading or tuning it.

The method reads a "log" parameter through paramValueFromString, falling back to 25, and passes that value to getTextLastLines for the error log. When actionID equals InstallNewVersion, it passes the same value for the short setup log and for the install log whose name comes from getInstallLogFileName. The local is called samplePerMin, but it is only a count of trailing lines to read. It has nothing to do with samples or minutes. The name was probably copied from elsewhere and it hides the real meaning.

I'm renaming the local to numOfLines at its declaration and at all three call sites. Behaviour does not change: same parameter key, same default, same files, same branch condition. I'm not touching the parameter key "log", since the external configuration probably depends on it. The variable is local, so no other code needs edits. There is nothing new for a test to check beyond confirming that the number of lines returned still follows the "log" parameter, with 25 as the default.